Media files whose names have upper-case extensions, such as "PHOTO.JPG", are not recognised and end up with a media type of None. The type should be detected regardless of the extension's letter case, so that these files are classified correctly and distributed as expected.

When a record has an assigned filename, the code builds a FileInfo from it, takes the Extension, trims the dot and checks whether FileExtensionsVideo, and probably the other extension lists after it, contains that value. The existing comment says these lists hold lower-case names without a dot. The extension is passed on in its original case, so "PHOTO.JPG" yields "JPG". No list matches it, and the media type silently stays None. The cause is a case mismatch between the input and the lists.

The simplest fix is to lower the extension with ToLowerInvariant right after trimming. That keeps the lists and every Contains call as they are. I could make the lists use a case-insensitive comparer instead, but I'd need to check how those lists are declared, and lowering in one place is local and clear. Using the invariant culture avoids surprises in locales such as Turkish. I'll also update the comment. Tests should check that "PHOTO.JPG" and a mixed-case video extension get the expected type, and that lower-case names still work.